The Liquid controls refer to their font through a field called `ap`, and the crash screen draws through one called `aq`. Neither name says what it holds. Anyone reading the tree view, list, icon, label, button, status bar or text widget code has to look elsewhere to learn that `ap` is the control's own pooled copy of its font. I want both fields renamed to something that describes their role, with no change in rendering, measuring or pooling behaviour. The drawing code should then read clearly on its own.

Today every control that measures or draws text, except the crash screen, goes through `ap`. It sets the font on a DisplayList or Ortho, reads Ascender and Descender for baselines and row height, and calls GetWidth and GetHeight to size captions. The font-change path in the text widget shows what `ap` really is. When a different font is passed, it frees the old object with `sandbox.ObjectPool.Free`, then takes a new one through `ObjectPool.Copy(font) as Font`. So this is a pooled copy the control owns, not a shared resource font. That makes `fontCopy` the right name, because it signals that the object must be freed and not merely dropped. In the crash screen, `aq` receives SetFont, Ink, Print and HLine calls and supplies Width and Height, so it is the drawing surface. I'll call it `canvas`.

I'm doing a pure rename and not wrapping the field in a property or adding a helper. There are many call sites across the tree view's DisplayList and Ortho paths, the list, the icon and others. Keeping every expression identical apart from the identifier means nothing about pooling or draw order can shift. The declaration, probably in a shared base class, has to be renamed together with every subclass use. Any uses in files I haven't touched also need updating, or the build breaks. I also need to check that no existing local or member is already called `fontCopy` or `canvas`, so nothing ends up shadowed.

Verification is mostly mechanical. The project must compile with no remaining reference to `ap` or `aq` as these fields. Any rendering or layout tests should give the same results as before: tree and list widths, row height, and caption placement. The font-change path should still free the old copy exactly once before copying the new one.